In the built Shop scene the shop menu's main bar is only an empty placeholder, so it shows no resources and its buttons do nothing. The shop should have a working main bar whose buttons reach the menu manager and open their shop panel.

Right now the scene builder adds a DALVIVAN_MenuManager to the manager object but keeps no reference to it. It then sets the shop's MainBar field to a bare "Main Bar" object from Build.Place under the canvas. DALVIVAN_ShopMenu therefore holds a bar with no children. Anything that looks up resource displays or add-resource buttons inside it finds nothing, and nothing is wired to the menu manager. The test that taps a main-bar button expecting a shop panel to open taps it in the MainMenu scene (Main Canvas/Main Bar), not in this scene.

I'll keep the component that AddComponent returns for the menu manager and build a real bar under the canvas with a PlaceMainBar helper that takes the canvas transform and the menu. Its buttons can then call into that instance instead of needing a global lookup. The rest of the wiring (ShopBar, PopUps, VaultAnimations) stays the same. I should check how the MainMenu scene builds its bar, so the child paths match, such as Resources/Hard Coin/Add Resource Button. A test should tap each main-bar button inside the Shop and check which panel becomes visible.